In the fan event choice handlers, the local variable holding the status menu content is named `pr`. The name says nothing about what it holds, which makes these handlers harder to read. It should get a descriptive name, with no change in behaviour.

The handler fetches the `UIMenu.PageStatusMenuContent` from `UIController.Menu` by the hash of "PageStatusMenuContent". It stores it in a local called `pr` and calls `SetContentGridToShow("PageRelationContent")` on it, so the status menu opens on the relations page. Then it sets `choiceInfo.OpenMenuPage` and the affected team id. `pr` is unclear and could be read as something about relations, when it is really the status menu content. I'll rename it to `statusMenu`, which says exactly what the lookup returns. A pure rename keeps the lookup, the grid name and the choiceInfo assignments as they are.

A sibling fan event handler has the same two lines with the same `pr` name in its `SetOk`. I'll rename it there too so the two handlers stay consistent. Other events probably repeat this pattern and are worth checking. There is no behavioural edge case. The only need is that it compiles and that existing event tests still open the status menu on the relation grid.